Loading vacation entitlements fails because the VacacionesDerecho table lacks columns that VacacionesTomadas2BD.CargarVacacionesDerecho fills by name: the employment link number and the days taken as time or as money. The table should have these columns so the load works.

The VacacionesDerechoDataTable constructor builds its schema column by column. It ends with FechaIni and FechaFin, both DateTime. VacacionesTomadas2BD.CargarVacacionesDerecho sets values by column name for NumVinculacion, DiasTiempo and DiasDinero. None of those names exist in the table, so indexing a row by them probably throws at runtime. DIASTIEMPO and DIASDINERO start out as empty strings there, so I type DiasTiempo and DiasDinero as string and not as a number. NumVinculacion gets decimal.

The typed tables in this file keep a member field and a typed accessor for each column. Adding the full set for three columns means touching the initializer and the row class as well. The loader only uses these by name, so I add plain DataColumns in the constructor instead. I add a short comment naming the caller. I still need to check that the serialization constructor rebuilds the schema consistently, and that column name matching fits the casing the loader uses. A test should fill a row through CargarVacacionesDerecho and confirm the three columns exist, with DiasTiempo and DiasDinero set to "" at the start.